The method that rebuilds the link-driven members of Facts assigns its `facts with { ... }` result to a local named `with` and returns that local on the next line. The name reads like the keyword and is confusing. Return the copy directly so the method reads cleanly, with no change in behaviour.

Right now the method builds a copy of the given facts, replacing only the link-driven members such as BarsInTheLinksBend, WebFlange and Detailing, each computed from state (Detailing also takes nationalAnnex). The copy goes into a local called `with`, and the method returns that local straight away. That local adds nothing. Worse, its name matches the contextual keyword used in the expression that fills it, so a reader has to stop and work out which `with` is which. Returning the `with` expression directly drops that friction.

This is purely a cleanup. The members being replaced and their initialisers stay exactly the same, and so does the comment warning that any new link-driven member needs a line here. The Lazy fields are still created fresh for each call, so there is no new risk around lazies that were already read. No new test is needed; the existing tests over this method should pass unchanged.